The turret script bumps its counters with verbose self-assignment: turret count, score and the turret's life all go through (x+1) or (x-1) forms. This is noisy and harder to scan. I'd like these updates written idiomatically so the damage and destroy paths read clearly, with gameplay behaviour unchanged.

Right now the turret's collision handling sets SceneManager.turrets to (SceneManager.turrets+1) when an Xwing hits it and destroyedTurret is assigned. On the damage path it does Life = (Life-1). Once Life drops to zero or below, it applies the same long-hand form to SceneManager.score with +100 and again to turrets. None of this is wrong, but it reads as boilerplate and hides what each line does. I'll switch these to compound assignments, +=, and -=, which compute the same values for numeric fields.

No condition changes. The Life <= 0 check, the Instantiate calls, the audio playback and the Destroy calls all stay as they are. Because this is purely cosmetic, the only thing worth checking is that score and turret totals come out the same afterwards. Destroying one turret by damage should still add 100 to score and one to turrets, and an Xwing collision should still add one to turrets. Other scripts probably update SceneManager the same long-hand way and could be tidied alongside, but that needs a look.